When a text-only WhatsApp message is requested, the send runs fire-and-forget. The caller moves on before the text is actually sent, and any exception is lost or can crash the app. Sending should finish, and its errors should surface, before the calling flow continues.

Right now EnviarTexto is declared as async void. The branch that checks mensagem.SomenteTexto calls it without awaiting, because a void method cannot be awaited. Control returns to the caller at the method's first await. Whatever follows that branch then runs while the browser is still typing and sending the text. That can collide with the next message on the same WebView2. An exception thrown inside an async void method also escapes to the synchronization context instead of the caller's try/catch, if there is one. The media path in the else branch probably behaves differently, which makes the text path inconsistent.

I'll change the return type to Task and await the call at that site. The enclosing method already uses await, so that works. EnviarTexto is private, but other call sites should still be checked. Any that remain unawaited would compile with a warning and keep the old race. A test should confirm that a text-only send completes before the caller proceeds, and that an exception inside EnviarTexto reaches the caller.